The message statistics view does not build against the current HL7 path parsing call. The new multi-path statistics report also needs a way to tell this view that its calculation has finished, so the counted results appear in the tree without the user doing anything. Both are needed before multi-field statistics reports can be opened and viewed.

In MessageStatisticsView, two handlers pass the path with `ref` when calling `HL7Path.TryParse`: the popup menu builder and the later lookup. The timeline view makes the same `ref` call on `HL7DateTime.TryParse`. These calls probably no longer match how those parsers take their result, which I still need to confirm. The fix is to pass `out` and keep the early return when parsing fails. The `default(HL7Path)` initialisation before the first call becomes redundant, but it does no harm. Neither handler changes what it does with a parsed path.

Once the report's calculation is done, whatever hosts the panel needs a single completion call. That call only has to re-run `RefreshTree`. I'm keeping it as a thin wrapper instead of having callers reach for `RefreshTree` directly. That gives the panel one stable "results ready" entry point, which probably matches how other panels are notified; I need to check the caller. A test should confirm two things. A report over several paths shows every item after completion. An unparsable item path leaves the fields menu empty without throwing.